The machinery and equipment query window in the workshop module cannot be closed with the title-bar close button. It also blocks closing on application exit or system shutdown. Only its own Exit menu item removes it. Users expect the standard close button to work, and shutdown should not be held up by this window.

Right now frmConsultaMaquinariasEquipos_FormClosing sets e.Cancel to true for every close request, whatever its source. So the title-bar X does nothing, and an application exit or Windows shutdown gets vetoed by this form. Mnu_Salir_Click gets around this by calling base.Close(), which is cancelled, and then calling Dispose directly. That is the only path that actually removes the window. The simplest fix is to let the handler allow the close instead of cancelling it. I could filter on e.CloseReason and allow only UserClosing, but nothing here suggests a reason to keep blocking any source. Setting e.Cancel to false is a uniform answer and keeps the handler in place in case logic is needed later.

Mnu_Salir_Click still needs its Dispose call. When the form is shown with ShowDialog, Close only hides it, and Dispose is what releases it. For a modeless form, Close already disposes it, and the extra Dispose call should do no harm. I am also updating the comments in both places so they match the new behaviour. A test should check three things: the X button closes the form, the Exit menu closes it, and closing the main application is no longer blocked by this form.